The HTTP connection checker for the SVK server does not always report through the alert it was given. When none is supplied, it silently falls back to a global static alert window, so its output can end up in a different place depending on how it was built. It should always write its caption and per-host reports to the alert it receives. That keeps it predictable and lets tests observe what it writes.

Today `CheckConnection` opens the window through `showAlertWindow`, and each report line goes through `addAlertText`. Both helpers check whether `_alert` is null. If it is, they call the static `Alert.Show` or `Alert.AddText`; otherwise they call `_alert.ShowWindow` or `_alert.AddMessageText`. That null branch is a hidden dependency on global UI state, and it makes two code paths for a class whose job is only to write a text report. I would rather the checker trust the injected `IAlert` fully than keep the fallback. Keeping it means every caller and test has to know which window actually gets the text.

So I call `_alert.ShowWindow` directly and collapse `addAlertText` down to its cancellation guard plus `_alert.AddMessageText`. The rule that nothing is written once `_cancellationToken` is cancelled must stay exactly as it is, because the window may already be closing. The opening `ShowWindow` call was never guarded by cancellation, and it still isn't. With no fallback, a null `_alert` now throws. I still need to check the constructor and every place that creates this checker to make sure each one passes a real `IAlert`, and perhaps reject null up front. `MqConnectionChecker` is named as the model, so it probably deserves the same look. A test with a fake `IAlert` should confirm that the caption arrives with an empty message and that no text is added after cancellation.